The data-provider abstraction used throughout the layout code has opaque names. The interface is `IAMR`, and its accessors (`sjEN`, `VjEc`, `FjE7`, and the writers `JjEd`, `EjEg`) say nothing about what they do. Every caller that reads node keys, selection flags or component numbers is hard to follow and easy to misuse, for example by reading an int where a bool was stored. The interface and its accessors should have descriptive names that state their purpose and value type. Behaviour must not change: layouts must come out exactly the same.

Right now, code that looks up per-node or per-edge data from a graph calls `graph.ijb7(key)`, which returns an `IAMR`, and then uses one of several unclearly named methods on it. In the subgraph-building method `kYFq`, `sjEN` returns a node's key or reference key as an object and `VjEc` tests a selection flag. In the component code, `FjE7` reads a component number and `JjEd` writes one on `compNumber`, which is an `NqCc`. Elsewhere `EjEg` sets a boolean flag. Meanwhile `Set` on the same maps already has a readable name. That mix is part of why the code is hard to read: one call says what it does and the next one does not.

The fix I want is a straight rename. The type becomes `IDataProvider`. The object getter becomes `Get`, the typed getters become `GetBool` and `GetInt`, and the typed setters become `SetBool` and `SetInt`. These names line up with the existing `Set`, so reads and writes pair naturally. I considered leaving the interface alone and adding readable wrapper methods or extension helpers beside the old ones. That would leave two names for every operation and invite drift, and the old names would still be the ones in the type signatures of fields such as `selectionProvider`, `nodeKeyProvider` and `referenceKeyProvider`. A clean rename removes the confusion instead of layering over it.

Semantics must stay identical. The `compNumber.GetInt(child) < 0` check still marks an unvisited node, because every node is first set to -1. Component indices are still used directly as array indices into `componentEdges` and `componentNodes`. The `> i` comparison when picking a group parent is untouched. The one real risk is overload resolution. If the map type `NqCc` already has, or inherits, members called `Get`, `GetInt` or `Set` with other signatures, a rename could quietly bind a call to a different method. I still need to look at every declaration and implementer of the interface to rule that out. Casts like `(ihHA) cells.Get(child)` and `as IComparer<object>` should behave the same, since `Get` still returns an object.

The rename spreads well beyond this class. The component-ordering comparers take an `IAMR` constructor parameter. The lane and grid code builds constraints from the ID, parent-ID and group-flag providers. The tree child-order code writes `childOrder` through `JjEd`. Every implementation of the interface, including any explicit interface implementations, has to be renamed in step, or the build breaks. That is the useful part: the compiler points to every missed site. Anything that resolves these members by string or reflection would not be caught that way, so I will search for the old names as text too.

For verification, the build passing is the main check. Beyond that, a test should run a few layouts end to end and compare the output with a baseline. One should cover graphs with several components and a hierarchy of groups, so component numbering, group-parent selection and the grid cell-conflict marking all run. Another should build a selection-based subgraph with `bYFH` both true and false, so that both the include-all path and the referenced-keys filter are exercised. Coordinates and component assignments should match the baseline exactly.